The countdown timer drops the leading zero on hundredths, so 12.05 seconds reads "12:5" and one second reads "1:0". The display should always show two digits after the colon ("12:05", "1:00", "0:00") so players can read the remaining time.

Right now updateDisplay splits timeLeft into whole seconds with Math.Truncate. It scales the fraction by 100 and formats it with "n0". That format rounds but does not pad, so any remainder under 10 prints as a single digit. Switching the remainder to the "00" format fixes the padding and still rounds, which absorbs float noise like 4.9999 becoming "05".

Padding alone leaves a hole. If the fraction is just under a whole second, for example 0.999, the seconds truncate to 0 while the remainder rounds up to 100, and the display would read "0:100". So I round timeLeft to two places before truncating. The carry then reaches the seconds and shows "1:00". The existing timer tests expecting "1:0" and "0:0" need to become "1:00" and "0:00", while "0:50" across pause and resume stays as it is.